The Animate coroutine in SelectScreenAnimation is harder to read than it should be. It copies `this` into a local `self` and uses that everywhere. It also declares `posChange` separately from the line that assigns it. Several other coroutines in the project have the same clutter. I want these simplified with no change to behaviour, so that the animation logic is easier to follow and maintain.

Animate starts by storing `this` in a local `self`. Every later access to `_transform`, `exited`, `amplitude` and `mag` goes through that local. The local adds nothing: it is assigned once, never reassigned, and always refers to the same component. Inside the while loop, `posChange` is declared on one line and assigned a few lines later. I will replace every use of `self` with `this`, remove the alias, and declare `posChange` at the line that computes `Mathf.Sin(Time.time * this.amplitude) * this.mag`.

I could drop the `this.` qualifier entirely, but the neighbouring code already writes `this.` in places. Keeping it keeps the edit mechanical and easy to check. Nothing observable should change. The ease choice based on `topFront`, the 0.9 duration, the `vertical` axis selection and the per-frame direct assignment of `localPosition` all remain as they are. The same cleanup applies to the other coroutines with this pattern: Countdown's `self` alias, the inline WaitForSeconds locals, and the misspelled `invDurarion`. A reasonable test is a play-mode check that the element still oscillates on the expected axis and stops when `exited` becomes true.